On the onboarding agents screen, the copy action does nothing useful: the text never reaches the system clipboard. The view model has no way to reach the window's clipboard on its own. Copying should put the text on the user's clipboard, so it can be pasted into a terminal or config file.

Right now OnboardingAgentsView only calls InitializeComponent in its constructor and does nothing with its DataContext. OnboardingAgentsViewModel exposes a CopyText delegate, but nothing ever assigns it. That leaves the screen's copy with nowhere to send the text. The clipboard in Avalonia hangs off the TopLevel, and only a visual can find its TopLevel, so the view model cannot get at it without help from the view.

I will override OnDataContextChanged. When the new DataContext is an OnboardingAgentsViewModel, I set CopyText to a lambda. The lambda looks up TopLevel.GetTopLevel(this) when the copy runs, not when the delegate is assigned. That matters because the DataContext is often set before the control is attached to a window. If there is no TopLevel or no Clipboard at that moment, it returns Task.CompletedTask instead of throwing. Putting a clipboard service into the view model would be heavier wiring than this one screen needs. The change needs the Avalonia.Input.Platform using. A test should check that copy puts the text on the clipboard once the view is attached to a window, and that a detached view copies without error.